The marker for a neutral rule vote ("@neutral") is typed out separately where a vote is saved and where saved votes are restored. If either copy drifts, saved neutral votes stop restoring without any error. Both sides should use one shared definition, and existing saved preferences must keep working.

When a player votes, the handler stores `choice?.globalName ?? "@neutral"` through `preferences.Remember`, keyed by game mode and rule. Later, the restore loop over `pendingPreferences` checks `pending.Value == "@neutral"`. If it matches, it finds the rule by name and votes -1. These are two hand-typed copies of the same persisted value. If one is edited or mistyped, the neutral entry falls through to the normal choice path and the neutral vote is quietly lost.

I'll make the marker a single constant owned by the selection store type, because that type owns the saved format, and reference it in both places. Its value has to stay exactly "@neutral", or preference files written earlier would no longer be recognised. I should also search for any other literal use of the marker that needs the same treatment. A test should round-trip a neutral vote through save and restore and check that it comes back as -1. It should also check that a file already holding "@neutral" still restores as neutral.